The redo history is handled inconsistently across the designers. Only property edits recorded by the undo manager itself drop the redo list; every hand-built entry relies on its caller clearing the redo stack first, and those callers clear it unconditionally, even while an undo or redo is replaying. The fix should make any new edit invalidate what can be redone, while a replayed undo or redo keeps its redo history.

Today AddToUndo only pushes the item and raises UndoRedoChange. The property-change handler builds its own UndoRedoStackItem, pushes it, and clears m_RedoStack unless m_InRedo. Hand-built entries, such as ElementAddUndoRedo and ElementRemoveUndoRedo in the process designer and ControlAddUndoRedo and ControlRemoveUndoRedo in the page designer, depend on each caller clearing RedoStack before AddToUndo. Those callers clear it even when the add or remove events fire during a redo, and the transition-dialog path clears it after Save. So the rule lives in many places and disagrees with itself. I am moving it into AddToUndo: clear the redo stack only when m_RequireUndo is set and m_InRedo is false. The property handler then simply calls AddToUndo. I also drop every caller-side RedoStack.Clear(), including the one after Save() in the transition branch, where the action entries recorded afterwards should now clear it through AddToUndo.

One edge case still needs a look. If the transition branch records no entries, nothing clears redo at that point. Keeping RedoStack public for a second path would let the drift come back. Tests should check three things. A fresh element add or remove with recording on empties the redo stack. An entry pushed during a redo keeps it. A push with m_RequireUndo off leaves it untouched. UndoRedoChange should still fire once per push.